The Download call only honours the caller's date range when the status argument is written with quotes and parentheses, as ('0') or ('1'). If a caller passes the plain code "0" or "1", which the other calls accept, the range is silently replaced with today's date, and the result no longer matches what was asked for. Both spellings should select the same range: issue dates for status 0 and selection dates for status 1.

Right now the request dictionary in the download routine picks kprq_q/kprq_z and hxrq_q/hxrq_z by comparing gxzt with the exact literals "('0')" and "('1')". Any other spelling falls through to DateTime.Now formatted as yyyy-MM-dd. So Download("2026-11-01", "2026-11-20", seller, "1") never sends the caller's selection range. That does not explain why the existing test expects only the two November invoices for seller 02B, since both fall inside the requested 2026-11-01 to 2026-11-20 range. The caller's dates are being dropped.

I want to normalise the status once into a local zt by trimming parentheses and single quotes from gxzt, and then compare zt against "0" and "1". I would rather not add more literals to each ternary. Four near-identical comparisons already repeat, and the trim covers both forms in one place. hxzt still gets the raw gxzt, so the server receives the status exactly as before. If some other value arrives, the behaviour stays what it is today: both ranges fall back to today's date. Trim only strips those characters at the ends, so a multi-status string such as "('0','1')" would not reduce to "0" or "1". I'm not trying to handle that case here.

The test needs to pin down two things. First, the default overload, which probably passes a plain "0", must honour the issue-date range 2026-10-10 to 2026-11-12; that range holds three invoices. Second, "1" with seller 91330100MA2SELL02B and an October range must return only the 00100002 line. The fake server's filtering on hxrq is probably worth a look, to make sure it actually applies the selection dates.